Buying auto-complete or auto-collect power-ups in the game dialogs costs a hard-coded 10 gold. The same literal appears in both the availability check and the deduction, separately for each of the two power-ups. The price should come from one named, shared definition. That way both purchases stay consistent, and a later price change happens in one place instead of scattered literals.

In GameDialogs, the "BuyAC" and "BuyACollect" cases each call StocksManager.Instance.CheckGoldAvailability(10) and then UpdateGold(10, false). After that they grant 3 auto-completes or 5 auto-collects. The price exists as four bare literals. If someone edits the check but not the deduction, a player could pass the check and then be charged a different amount. The same cleanup is going on elsewhere, where `GetDailyBonusStatus() == 0` and `== 1` become comparisons against the DailyBonusState enum. So I want to follow that pattern here and use an enum cast to int, GameManager.PowerUpCoins.PowerUp, rather than a loose const in this class. Other screens may sell power-ups too, so the cost probably belongs with GameManager.

The enum member's value has to stay 10 so behaviour does not change, and I need to add PowerUpCoins to GameManager if it is not there yet. The grant counts (3 and 5) are a separate matter and stay as they are. A test should pin down two things for both cases. With exactly the enum's value in gold, the purchase succeeds and gold drops to zero. With one less, it fails and gold is unchanged.